In the built front scene, each hero button shows its raw hero id instead of the hero's localized name. The hero picker should show the proper name in the current language, like the rest of the menu, so players see readable, translated names.

Right now the scene builder creates one button per non-hidden hero. It names each button "Hero_" plus the hero id and passes heroId.ToString() as its label. That label is baked in at build time, so it never follows localization. The hero controller already runs code in OnEnable. It knows the hero definitions and can get the localized name through LibraryTexts.HeroName. So the labelling belongs there, at runtime, and not in the builder. To do that, the controller needs a reference to the container that holds the buttons. I'll wire the heroes transform into a new _heroChoice field through StandIn.Content.Set, and the builder will leave the label empty.

The controller finds each button by its "Hero_<HeroId>" name. That means the naming scheme in the builder must stay exactly as it is. Buttons for hidden heroes are never built, so a Find that comes back null has to be skipped quietly. A test should check two things. Every visible hero button shows its localized name after OnEnable. Hidden heroes don't cause an error.